When a routing record is serialized into its encrypted "##"-delimited string, the route direction is never written: the slot between route details and route reason always holds an encrypted blank. Direction is lost on every round trip. It should be saved like the other fields.

The serializer builds tempString by appending, for each property, an encrypted value followed by "##". String properties such as OfficeId, Origin, RouteDetails, RouteReason and RouteStatus are null-checked and trimmed before encryption. The position after RouteDetails and before RouteReason, though, encrypts a literal single space. So whatever RouteDirection holds is discarded, and any reader of that slot gets back a blank.

The fix is to encrypt RouteDirection in that same position, using the same null-to-empty-and-Trim pattern as its neighbours. Field order and the number of "##" separators stay the same, so other fields keep their positions. One edge case changes: a null or empty direction now encrypts as "" instead of " ". The matching deserializer probably trims or ignores that slot, but that still needs a look. A test should round-trip a non-empty direction with surrounding spaces and check that the trimmed value comes back. It should also check that a null direction gives an empty value and leaves the following fields intact.